The intensity grid texture code calls its helpers through names that mean nothing to a reader. The parallel loops that fill the pixel buffer take their options from `tavrp.rbegm`. The solid tone colour comes from `rbnnx.rbhbh()`. A maintainer reading the pixel-copy paths cannot tell what these are without jumping elsewhere. The same members are used with the same meaning in many other charting files. The task is to make these call sites name the shared multithreading options and the ARGB conversion plainly, across the charting code, with no change in what gets rendered.

This part of the intensity series builds its texture in `m_aPixels`, or in `pixels` on the value path. When fast colour data is present, it either copies whole columns with `Marshal.Copy` into a column-major layout with swapped dimensions, or copies whole rows. Otherwise it writes per-point colours row-major at 4·(row·sizeX + column). The value-driven path works the same way for `ColumnsRows` and the other data order. Every one of these `Parallel.For` calls passes `tavrp.rbegm` as its options. The tone fill writes one packed int, taken from `rbnnx.rbhbh()`, across the buffer in 4-byte steps.

The cause is naming, not behaviour. `tavrp.rbegm` is plainly the `ParallelOptions` the library shares for its multithreaded work. `rbhbh()` is plainly the colour-to-ARGB int conversion, because its result is stored straight into a 32-bit pixel. The same members show up in the Smith grid line update, in the high/low blender loops over more than 100000 elements, and in the line-series highlight colour. So this cannot be fixed in one file. I point every call site at `global::ElvaRo.LCMultiThreading.Options` and `ToArgb()`. Those are the descriptive members these calls are meant to reach. Adding a local alias in each file would only hide the confusing name again. I use the fully qualified `global::` form so the name resolves the same way inside `ElvaRo.WPF.Charting.SeriesXY` and in files with other usings. It cannot be captured by a nested namespace named `ElvaRo`.

The risk is in the mechanics, not the semantics. `LCMultiThreading.Options` has to be the same object, or at least carry the same degree-of-parallelism settings, that `rbegm` held. If it doesn't, the loops would schedule differently. They would still give identical bytes, because each iteration writes a disjoint column or row and pins the buffer inside its own body. `ToArgb()` must return the same packed channel order as `rbhbh()` did. Otherwise the tone fill and the highlight colours would swap channels. I still need to check both definitions. I also need to remove or redirect any remaining references to the old names in files I haven't touched, so that nothing is left calling a member that no longer exists.

For tests, I'd render an intensity grid in each path and compare the texture bytes with output captured before the rename: fast colours in both data orders, per-point colours, value-based `ColumnsRows` and the other order, and the tone fill. One check should confirm that a known `ColorRD` turned into ARGB gives the expected int. Another should confirm that the shared options object is the one the parallel loops receive.